The pet's pose never follows its happiness. When happiness drops into its sit or lay states, nothing reaches the animator, so the dog keeps standing. When happiness recovers into the first two states, nothing stands it back up. Separately, walking the dog off its start point marks it as being on the start place, which is the opposite of what happened. The animator should show exactly one pose, stand, sit or lay, matching the current happiness state, and the start-place flag should clear once the dog leaves.

In Init, the Happiness parameter's OnStates delegates at indices 2 and 3 are bound to SetSitAnimation and SetLayAnimation. Inside their `if (animator)` checks, both handlers have empty bodies, so they change no state. Indices 0 and 1 have nothing bound. The stand handler fires the "cleanStart" trigger and calls CheckBadMood, but it never sets a pose either. On top of that, DogNotOnStartPlace, which is hooked to points[0].OnExitTrigger, sets isDogOnStartPlace to true, so the flag reads wrong after every exit.

I'll add one private helper that takes all three pose flags. It writes isStay, isSit and isLay, then pushes each one to the animator under standBoolValueName, sitBoolValueName and layBoolValueName. Each handler calls it with exactly one flag true. The other obvious option is to set only the bool that becomes true, but that leaves the previous pose's bool set, and the animator could see two poses at once. Writing all three every time avoids that. Indices 0 and 1 both get the stand handler. This means the cleanStart trigger and CheckBadMood now also run when happiness enters those states, so I need to check that this is acceptable for how the animator and the bad-mood logic react. The start-place fix only flips the assignment to false, and I'll update its comment to match.

Tests should drive Happiness through each state and check two things. For 0 and 1, stand is true and sit and lay are false. For 2 it should be sit only, and for 3 lay only. A further test should fire the start point's exit trigger and confirm that isDogOnStartPlace is false.